Each test area for the add-in carries its own copy of the same scaffolding: copying the sample model into a temporary folder, starting the host example with the add-in loaded, a WinForms timer that answers the dialogs a command opens, and small reflection helpers for reaching private form fields. The copies have drifted apart in names and behaviour, so a fix in one area does not reach the others, and the project editor tests are hard to read. The scaffolding should be shared across areas, and the project editor tests should keep checking exactly what they check today.

Today the project editor tests define a private Modello class that does everything on its own. It creates a pe_ folder, walks up from the base directory to find Casa.txm, opens it in a HostExample.Host, and loads the add-in manifest without checking the result. It then seeds the computation tables and writes an .rrf through ScriviDatabase. A 100 ms Timer runs Tick, which answers the MessageBoxForm with Yes or OK and keeps its text in Messaggi, hands Form_Editor to one callback and Form_Misurazioni_Dcl to another, and closes any other dialog left unanswered for a minute. Rispondi takes the editor callback, the command and the measurement callback in that awkward positional order, and rethrows any error captured in Dopo. Campo and an inline GetMethod call for OnDoubleClick do the reflection.

The measurement and preferences tests clearly have their own versions of the same thing. They use Leggi_Rrf, Messaggi, and an Esegui that takes one Action, and they keep private Dll and Prg fields. Since the shared scaffolding now lives in one place, with a public Modello base, dialog steps typed by form, and common Campo and Invoca helpers, this file should stop carrying its own and keep only what is particular to it: seeding the tables and writing the .rrf beside the model.

So I turn the private class into a sealed subclass of the shared Modello. Its constructor keeps only the seeding with Voce and Formula and the ScriviDatabase call. It sets RRD.Revit from the base's Cartella, which therefore has to be accessible, and it is public readonly there. Apri goes through Esegui, which now asserts that the command succeeded. That is stricter than before, when the result of RunCommand was ignored. It checks the message texts from that run only. They used to accumulate across the model's lifetime, but Apri ran first anyway, so this is the same thing in practice. Dispose becomes an override that closes any Form_Project_Editor and then calls the base. The base Dispose has to be virtual for that. Rrf and Famiglia go, since the base provides both.

At the call sites, each Rispondi becomes Durante with the action first and a typed step for Form_Editor or Form_Misurazioni_Dcl. That reads in the order things happen and drops the null placeholders. The OnDoubleClick reflection becomes an Invoca call. The Reflection, LanguageType and Autodesk.Revit.DB usings fall away.

Some edge cases still need a look in the shared dialog answerer. The old Tick skipped Form_Project_Editor explicitly, because that editor is modeless and stays open while later commands run. The shared timer must not treat it as an unanswered dialog and close it after a minute. Errors thrown inside a step also need to come back to the test the way Rispondi rethrew them. Otherwise a failing step would only show up as a later assertion. Order matters too: the base constructor opens the host and resets FCarDb before the subclass seeds the tables. That matches the old sequence, and the subclass still clears FCarDb at the end.

The tests themselves should not change what they pin down. Renaming a formula writes the new NomeFrm and keeps it selected. Double-clicking an instance and editing it moves IdEnt from 102 to 103. Removing with ChkCancellaEntità drops 104. Each formula kind opens the measurement dialog in its mode through the external event. Orderings and filters behave as before. If they pass unchanged against the shared scaffolding, the move is sound.